The controllers each build their database connection from a connection string written straight into the code, including the user name and password, and the strings do not even agree between controllers. Pointing the app at another server or changing credentials means editing and rebuilding many files. Every controller should read one shared connection string named "calnenix" from the application's configuration.

Right now every data-access method opens a SqlConnection with a literal string holding the data source, catalog, user ID and password. In this controller that happens in the CTE query by id and in the garantias query. Across the controllers the literals drift: some name ExampleDb, one names AppDb, and one still carries YOUR_DATABASE-style placeholders. So which database a request hits depends on which controller serves it. I want all of them to call ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString, with System.Configuration imported.

I could route this through a shared helper or a static property. A direct lookup keeps each edit to a single line, though, and uses the mechanism ASP.NET already provides for web.config. The project needs a matching connection string entry in web.config, and I should check that the System.Configuration assembly is referenced. If the entry is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException on the first request. A test should confirm that each controller connects using the configured value and that a missing entry fails clearly.